Looking up a signer's active Telrivik sessions, for a document or for one flow action, goes through the session's signer record. That record is optional on a session, so sessions without one, or whose signer data disagrees with the flow action, are missed or misjudged, and a second session can get started next to a live one. Active sessions should be found by their own flow action, its document and subscription, and the flow action's approval status. A session that is already completed, failed or cancelled should also never be marked a second time.

Both lookups, the per-document one with its optional `excludingFlowActionId` and `SelectActiveByFlowActionIdAsync`, now filter on `s.Signer!.SubscriptionId` and `i.Signer!.Status`, and the per-document one also on `s.Signer!.DocumentId`. The null-forgiving operator shows that `Signer` is nullable. In a database query, a session with no signer simply drops out of the results. The session already carries `FlowActionId`, and the flow action is what it really belongs to. So I'll scope by `FlowAction.Document.SubscriptionId` and `FlowAction.DocumentId`, and check approval with `FlowAction.Status == ActionStatus.Approved`. This keeps every filter on one required chain instead of mixing the flow action with the signer. The completion check moves from `CompletionDateUtc` to `CompletionDateUtcValue`. Why the two properties both exist is unclear, but the `Value` one is probably the mapped column that translates in a query. That needs a look before I rely on it. The other filters stay as they are: status not Completed, no failure or cancellation date, newest first.

Marking a session as completed, failed or cancelled should only touch it while it is still pending. I'll add a private `activeSessionById` that matches on id and on the Pending status code. The update methods can then build on it, and a repeated or concurrent mark matches nothing instead of overwriting earlier timestamps. Matching on Pending, rather than only "not Completed", also excludes Failed and Cancelled, which is the point. Those update methods still have to be switched over to it, and their callers should treat zero affected rows as "already handled".

Tests should cover several cases. A session with no signer but an approved flow action on the document is returned. A session whose flow action belongs to another subscription or document is not. `excludingFlowActionId` still excludes its own session. A session with a completion date is left out. Marking an already completed or cancelled session changes nothing.